Many statements in the typed CIM wrapper classes under Intel.Manageability.Cim.Typed end with a doubled semicolon. This shows up in property getters, in the Enumerate overloads and in Delete. In AMT_EventManagerService it affects the DefaultCommunityString accessors, all three Enumerate overloads and Delete, and the same pattern repeats in sibling classes. The stray empty statements do nothing at runtime, but they clutter the code, trip style analyzers and make every wrapper look careless. I want each of these statements to end with a single semicolon, and the behaviour of every class must stay exactly as it is.

In AMT_EventManagerService, the presence check for DefaultCommunityString returns ContainsField with a second semicolon after it. The getter returns the first element of GetField, also with a trailing ";;". Each of the three Enumerate overloads wraps the list from CimBase.Enumerate in a Collection and returns it with a doubled terminator, and Delete calls CimBase.Delete<AMT_EventManagerService> the same way. The extra semicolon is an empty statement. It probably produces an unreachable-code warning after each return and otherwise changes nothing, so this is purely a cleanup.

The pattern is not local to this class. CIM_FilterCollection, AMT_NetworkPortDefaultSystemDefensePolicy and a class with IsCurrent/IsDefault/IsNext fields all carry it. It appears in their key getters, in the CimReference construction for Antecedent and Dependent, and in the UInt16.Parse calls. Because the wrappers are so uniform, fixing one file alone would just leave the inconsistency spread across the namespace. The right scope is every typed wrapper, and each file gets a mechanical edit. I don't want to reformat anything else or touch the comments, such as the note that DefaultCommunityString is returned as stored with no parsing. Keeping the fix minimal also keeps review focused on the fact that only terminators change.

There are a few edge cases to watch. A blind search for ";;" could hit a for (;;) loop or a string literal containing two semicolons. I still need to check whether any such construct exists in these files before replacing. The getters that index [0] into GetField, or parse with InvariantCulture, keep their current behaviour on missing or malformed fields, and I'm not going to alter that here.

For verification, the project should build with no new warnings and ideally fewer, since the empty statements after returns go away. Existing tests of the wrappers should pass unchanged. A useful check is that a round trip through Enumerate and the field accessors on one of these classes gives the same results as before. Beyond that, a simple repository-wide scan confirming no ";;" remains outside legitimate for(;;) forms would pin the cleanup down.